The missing-media repair only relinks a missing source when the element holds it directly. A picture nested inside a group is not relinked, even though the missing-media scan reports it. Cancelling a repair (disposing without committing) also leaves the repair's transaction in the undo history. Undo or Redo can then bring back a relink the user cancelled.

The repair should relink a source wherever it sits below the element, all in one undo step. A cancelled repair should leave the history exactly as it was before the repair started.

Today the relink loop in MissingMediaRepair goes through `reference.Element.Objects` and looks only at each top-level object's `Properties`. It matches any property whose value is `ReferenceEquals` to the missing source. A `SourceImage` inside a `DrawableGroup` is a child of a child, so its property is never reached. The repair then "succeeds" and the picture stays broken. The scan that produced the reference clearly walks deeper; a comment will tie the new walk to MediaReferenceIndex. I should probably confirm that it uses the same `CoreSerializer.Visit` traversal, so that both sides agree on what counts as "below the element".

For the fix I will reuse `CoreSerializer.Visit` on the element instead of writing a recursive walker over `Objects`/`Children`. At every visited value that is an `EngineObject`, I check its `Properties` for the missing source, assign the validated source, and record the rollback closure as before. The callback returns false. I still need to check what that return value means to `Visit`. The intent is that the walk keeps going into nested values rather than being cut short. Non-engine values are simply skipped through the null-coalesce to an empty sequence. All of this stays inside the single `ExecuteInTransaction`, so it remains one step.

The history problem is separate. Rollback replays the closures under `SuppressRecording`, so the undo stack gains no new entries. But the transaction the repair itself recorded still sits there, and Undo or Redo would replay it. I will note `UndoCount` before the transaction. If it grew, I take the top of `UndoTransactions` as the repair's step. On dispose without commit, I call a new internal `HistoryManager.Discard` that removes that transaction from both the undo and redo stacks. Filtering by identity and rebuilding each stack keeps the order of the other steps. If nothing was recorded, for example when no property changed, `_step` stays null and nothing is discarded.

The existing test should change to put the image inside a `DrawableGroup`. It should then assert that the nested source is relinked in one step, that after disposal without commit `image.Source.Value` is the original missing source again, and that `history.State` equals its default, meaning no leftover undo or redo entries.